The game scene has no way for the player to pause. The pause menu only appears if something loads it directly, and nothing stops the game clock while it is open, so time keeps running behind the menu. Restart and End also leave the game's console commands registered after the game scene is gone. I want a pause button in the game's clock area with three behaviours. It stops the clock and opens the pause menu. Continue resumes the clock only if it was running before the pause. Restart and End remove the game's commands.

Right now the test scene builder's Pause(button) puts the GameMenuScene into the engine and loads it with SceneManager.LoadScene in additive mode. Then it clicks Continue, Restart or End on the menu. No game code opens the menu, so nothing stops the clock, and the test cannot tell a frozen clock from a running one. The fix is a component on a button that does three things. It toggles the clock off through the global game controller, but only if the clock was running, so a clock that was already stopped stays stopped after Continue. It subscribes to the menu's events. It enqueues the menu scene through the scene loader. The menu clears its handlers after each choice, so the subscriptions have to be added again on every pause. On Restart and End the handler removes the global game command class and the game's own command class, the same as at the end of a scenario.

In the test builder I add a PauseButton under the clock, next to the slider, the bar and TimeBalk, and wire its click to the component. Pause then clicks that button instead of loading the scene directly, so the test goes through the real path. It also takes an optional whileOpen action, which runs after the menu has loaded and before the menu button is clicked. That lets a test let seconds pass with the menu open.

The tests should check the following. Remaining time does not change while the menu is open. After Continue, time drops again. After Restart, the Help listing still includes GameCommand and GlobalGameCommand, and ToggleTime reports the clock stopped at 45.00 seconds. After End, only Global, Mission, Session and User are left. I still need to check how the injected command classes resolve in the test context.